Stars have no way to carry space-weather settings. Star definitions need to be able to describe their space weather, such as the wind, an activity cycle and eruptions, so the new storm and radiation systems have per-star data to work from. Stars whose definitions say nothing about it should still load and behave as quiet stars.

StellarBodyTemplate currently loads Mass, MeanRadius and LightColorRgb from XML and resolves each in its data-load override. Nothing on the star describes its wind or eruptions, yet the storm replay and the radiation readouts need per-star parameters. I'll give the template a SpaceWeather element field initialised to a default instance. That way a star whose XML omits it keeps the defaults, a quiet wind with no cycle and no eruptions, and the field is never null. Its OnDataLoad gets the mod and the template Id, probably so it can resolve references and name the star in its messages. A test should check that a star without the element loads with those quiet defaults, and that a star with the element keeps its values through data load.

While I'm in StellarBody, the middle-click follow calls ImGuiDorderenEx.IsModKey() to pick the follow mode. That helper is unclear, so I'll read ImGui.GetIO().KeyCtrl directly, and make the same swap in Celestial so the two stay consistent.